This file in the CyneTra.AssetModule namespace imports many namespaces it does not seem to use: CoFRisk, Project, Repair and its Scheme/MR parts, Map, Wait, Survey.STANDARD, Utl.Diagnostics, and the ArcGISNative Mapping and Editing namespaces. The noise hides the module's real dependencies and makes the project harder to decouple. The imports should list only what the file needs, and behaviour and compilation should stay unchanged.

The file imports a long list of CyneTra and ArcGIS namespaces. It also has an alias, GeometryExtensions, that points to CyneTra.Application.GeometryExtensions. That alias is probably there to settle a name clash with another GeometryExtensions type in one of the other imported namespaces, perhaps one of the ArcGISNative ones. The AssetModule code in other files is having similar stale imports trimmed, so I want this file to match. I will remove the imports that nothing here uses: CoFRisk, Project, Project.MR, Repair, Repair.MR, Repair.Scheme, Map, Wait, Survey.STANDARD, Utl.Diagnostics, ArcGISNative.Mapping and ArcGISNative.Editing. If the clash no longer exists once those are gone, the alias can go too. CyneTra.Application stays imported, so extension methods from it still resolve.

The main risk is quiet rebinding. An extension method or type that resolved through a dropped namespace could fail to compile. It could also bind to a different overload from a namespace that is still imported. I will check that in the build. The check is simple: the project must compile with no new errors or ambiguity warnings. Any code in this file that calls a GeometryExtensions member must still reach the CyneTra.Application version. No runtime behaviour should change.